The dropdown menus of the path bar show the wrong thing where the folder or drive icon belongs. Each entry should show a small 16×16 icon: the item's own shell icon when the menu lists drives, and the shared folder icon otherwise. Separately, clicks or hovers that land on text inside a row should still be traced to the element that contains them, so the rest of the window reacts the same way it does for clicks elsewhere on the row.

When building the menu from `folders`, I currently assign the `ImageSource` from `ShellInfo.ForPath(Path).Icon` or the shared `folderIcon` straight to `MenuItem.Icon`. That property takes arbitrary content, and a bare image source has no default template, so WPF probably renders it as text instead of a picture. The fix is to wrap the source in an `Image` with `Width` and `Height` of 16, which also keeps large shell icons from stretching the menu rows. I keep the rule that `target.Length == 0` picks the per-path icon and that deeper levels reuse the one `folderIcon`. One edge case: `Icon` can be null when the shell returns nothing, and an `Image` with no source simply stays empty.

Event handlers also need to walk up from `OriginalSource` to a container. `VisualTreeHelper.GetParent` only accepts visuals, and a `Run` inside a `TextBlock` is not one; it hangs only in the logical tree. So I am adding a generic `FindParent<T>` that uses the visual parent for `Visual` and `LogicalTreeHelper.GetParent` for everything else, and returns null at the top of the tree. The call sites still need a look to confirm they route through it. A test should pin down that starting from a `Run` reaches the enclosing element, and that a missing ancestor yields null.